Several gameplay and UI scripts use placeholder local and field names (a spawn position called v3, and elsewhere names like hhhhh, teliu, TOPPPP, a, c, d, ob, vet2) that say nothing about what they hold. This makes the code hard to read and review. The goal is to give these variables descriptive names across the affected scripts, with no change in behaviour, so that future maintainers can follow the spawn, UI and reward logic.

In SetSpawn of ShowSkillEffect, the local v3 holds the point where each effect in EffectNeedShows is spawned. It starts as the role's position when startPoint is CreatPoint.Self, and as getTargetPosition() otherwise. When isOnGround is set, a downward raycast from the role, not from v3, replaces it with the hit point. Then it gets the role-local offset addPointLocalV3, scaled by thisTF.lossyScale.x. So v3 is the spawn position, and I'll name it spawnPos. The comment that names the variable also has to change, or it will refer to a name that no longer exists.

This is a pure rename, so I keep the logic exactly as it is, including the raycast origin, the scaling and the rotation choice passed to ResourcePool.Instance.Spawn. I also keep the quirk the comment describes: a Target start point gets overwritten by the ground under the role. Fixing that belongs in a separate change. I won't rename the shared Vector3 v3 style everywhere in one sweep either. Only the placeholders in the touched scripts get renamed, each to its meaning: handState, crossPoint, scale and isShowScore, topPanel, reward, score, cameraManager, originPos, star and targetPos.

Edge cases come from serialization. GamePanel.hhhhh is a public field, and renaming it probably drops any value assigned to it in the inspector. I still need to check scenes and prefabs, or add FormerlySerializedAs. Private fields and locals carry no such risk. The test is simply that the project compiles and that spawned effects appear at the same positions as before.